The list-entry logic for foreign-language activity evaluations still refers to enum members by their older, mostly Japanese names: the page input type, the "switched on" flag for custom types, and the grid alignment, label-position and text-trimming options. The sibling evaluation logics are moving to one shared English naming for the same values, so this file would no longer build against those enums. It needs to use the same names as its siblings, without changing which columns appear, in what order, or when cells are locked.

This logic class keeps a protected pageType that starts at the page-type member for foreign-language activity list input. It compares against that member in two places. The first chooses between columnCaption[0] and columnCaption[1] when it builds the header. The second applies the data-lock rule, where an evaluation cell gets Constants.DATALOCK_COLOR and becomes read-only only when isDataLock is true and the page is this list type. Three places filter customType by IS_USE against the "on" member of USE_FLAG and then sort by ORDERNO: the length-validation builder, the right-hand column builder, and the column-name builder. The comment in the last one says these three must agree so that column names line up. The grid settings use alignment, label-position and trimming members that are also named in Japanese.

The sibling logics are being moved to a single naming scheme. Their alignment members such as HAlignCenter and CENTER become Center. Their label positions become Top and Left. Their vertical alignment becomes Middle. Their page types become names like SHIDOU_YOUROKU. This file has to follow the same scheme. Otherwise it stops compiling once the old members go away, or it keeps a second set of names for the same values. The page type becomes ITIRAN, the use flag becomes BOOL_YES_NO.YES, and the grid options become Center, Left, Top and EllipsisWord.

One option is to keep the old Japanese members as aliases next to the new ones. I don't want that, because the point is to have one name per value, and aliases would let the mixed naming spread again. Renaming at each use site is mechanical. The one thing I must watch is that each new member keeps the same meaning as the old one.

That meaning carries more weight for the enums that affect behaviour than for the cosmetic ones. IS_USE is compared through an int cast, so (int)BOOL_YES_NO.YES has to equal the value that "on" had. If it doesn't, every custom type is dropped, and the grid ends up with no data columns and no length rules. I still need to check the enum definition for this. The filter also has to change in all three places at once. If one place used a different value, validation rules and column names would drift apart. For pageType, ITIRAN has to be the member that means this list-entry page. Both comparisons then keep choosing columnCaption[0] and keep locking cells only on this page. Subclasses may overwrite pageType in their constructors, so whatever they assign also needs checking against the renamed members. InfragisticsTextTrimming.EllipsisWord should map to the same word-ellipsis trimming the old member produced, so cell text is still cut at word boundaries.

The changes in the other files are the same kind of renaming: DISP_GAKKI_ALL members, term-system constants, and the page type in the year-end record logics. One of those also corrects a page type so that its data-lock greying applies. Other users of the renamed enums in the project probably need the same update, and a full build should reveal any I miss. Nothing else in this file should need to change.

A test should show that with pageType set to ITIRAN, the header uses columnCaption[0]. With isDataLock true, the evaluation cells should be read-only and use DATALOCK_COLOR. With isDataLock false, the cells should be white and editable. A different page type should pick columnCaption[1] and never lock cells. Given a mix of custom types with IS_USE on and off, the validation builder and both column builders should produce the same switched-on types in ORDERNO order.